When chapters are imported from a source file's text tracks, the frame rate is passed to the Chapitre constructor without an explicit conversion to a number. The call should give the constructor a Double frame rate, the same way the other chapter-creation paths are being tidied, so the argument types stop depending on implicit conversion.

In the import loop over .texttrack, each MediaInfoTextChapterTrack becomes a ListView2 item whose Tag is a new Chapitre built from ch.libelle, ch.starttime twice, .v_FrameRate and the language and country settings. The type of v_FrameRate is not obvious here. It may be a string or a loosely typed value from the MediaInfo data, and then the conversion to the constructor's parameter happens implicitly. That is fragile under Option Strict and can resolve to the wrong overload. Wrapping it in CDbl makes the intent explicit. CDbl follows the current culture, so a value like "23.976" on a comma-decimal system probably still needs a look. I'd rather not change the Chapitre signature, because other callers depend on it.

The sibling calls to Chapitre elsewhere in Form1 should get the same CDbl on export.v_FrameRate, plus CLng on get_framepos(), so all the creation paths agree. A test should import a file with chapter text tracks and check that each Chapitre gets the numeric frame rate, with start and end equal to starttime.